In the checkbox-drawing code, the local names are misleading. The total width of the centred checkbox line is called `extra`, and its clickable area is called `rZone`. The variables should be renamed so they say what they hold, and the checkbox must look and behave exactly as before.

The checkbox routine measures the label with `MeasureString` using `GenericTypographic` and adds 28 units, an 18-unit box plus a gap, to get the width of the whole line. It then centres that line with `x0 = W / 2f - extra / 2`. It builds the hot zone from the same value, padded by 6 on the left and 12 in total width, and registers it under the id "check". The value is the full line width, not some leftover, so `extra` misreads as a margin. The `r` prefix on `rZone` is unclear, and nothing nearby uses it.

This is purely a rename, to `width` and `zone`. All arithmetic, rectangle coordinates and the hots entry stay identical. The main risk is missing a use of a name, but the compiler would catch that. I should check the rest of the method for any other reference to either name. I'd expect no new test, since visual output and hit testing are unchanged. A quick check that clicking the label still toggles the box is enough.